The test helper that builds material rows constructs them by hand and duplicates the production logic, including material-name parsing and a hard-coded flag. Tests should build rows the same way the scanner does, so they stay in step with real row construction and fail when a material can't produce a row.

Right now the Row helper calls the MaterialRow constructor directly. It passes the material, its instance ID, its name, the base name from Names.MaterialBase with the copy flag, the shader, the shader name, and a literal false. That copies whatever the scanner does and hard-codes the last argument. If row construction changes, for example a new field or a different meaning for that flag, the tests keep passing against a shape that production no longer builds.

I want the helper to go through the same entry point the scan code uses, MaterialRows.TryBuild in the ShaderHelper.Scan namespace, giving it a fresh Report from ShaderHelper.Diagnostics. Wrapping the call in Assert.True makes the test fail loudly when building is refused, so it never carries on with an empty row. The Report is thrown away, which is fine here because these tests are about the decision, not the diagnostics. Both namespaces need imports. The existing facts should still pass unchanged, and that confirms the real builder produces the same rows the hand-built ones assumed.